The running detail total (TotalDetalle) and the net amount (MntNeto) on this document are still held as decimal values, while other amounts on these documents, such as MntTotal, are already whole numbers. They should be whole-number amounts of up to 18 digits with no decimal places, like the others. The total must still follow each line edit: add the new amount on insert, add the difference on update, subtract the old amount on delete. Both values must keep displaying as plain integers.

Right now, when a detail line is inserted, updated or deleted, the code rebuilds A139TotalDetalle from the old total O139TotalDetalle and the new and old line amounts A56MontoItem and O56MontoItem, casting the result to decimal. It then pushes the value to the client with StringUtil.LTrimStr(A139TotalDetalle, 18, 0). On insert and update, A43MntNeto is set to that total and sent the same way. Both values are formatted with zero decimal places, so they already behave like whole numbers. Only their storage type differs from amounts like A47MntTotal, which is assigned and formatted with an explicit (decimal) cast.

I will make TotalDetalle and MntNeto whole-number attributes. In each of the three branches the arithmetic result is cast to long instead of decimal. Every LTrimStr call on these two fields gets an explicit (decimal) cast, the same form MntTotal uses. That keeps the formatter's 18-digit, zero-decimal output. It also avoids relying on an implicit conversion or an overload choice for a long argument. The logic of the branches stays the same: insert adds, update adds the difference, delete subtracts. Keeping the casts inline is the narrowest fix, since the formulas are already right.

The field declarations have to change from decimal to long as well, probably along with the O139TotalDetalle copy and any cursor or parameter bindings that read or write these columns. Those still need a look; otherwise the long results are just widened back to decimal on assignment and the fields stay decimal. Tests should cover the three cases: a total of 1000 with a line changed from 200 to 250 gives 1050, an insert adds its amount, and a delete subtracts the old one. They should also check that MntNeto follows the total only on insert and update, and that the values display without decimals.